Two of our test classes each carry their own private copies of the same unit setup: loading a unit's prefab from Resources, writing stats onto the Marine and Hunter prefabs, and spawning a unit from the pool at a position. The copies differ only in a few numbers. In the alien-behaviour tests the marine has 30 health and no damage and the hunter deals 10. In the mission tests the marine has 100 health and 10 damage and the hunter deals 1. Every new test class would copy this block again. We want one shared setup that every test uses, with each test stating the numbers that matter to it.

Right now the alien-behaviour test class has private `Prefab<T>`, `GiveMarineStats`, `GiveHunterStats` and `Spawn<T>` methods. The mission test class has the same four. `Prefab<T>` loads "Units/" plus the unit type from Resources and gets the component. `Spawn<T>` takes a unit from the resource manager's pool and sets its position. The two stat setters write fixed values onto the blank prefabs before the pool makes instances from them. Between the two classes only a few values differ. The marine has 30 health and 0 damage in one class and 100 health and 10 damage in the other. The hunter's damage is 10 in one and 1 in the other. Speed, aggro radius, attack radius, attack frequency, the hunter's health and its bullet speed are the same in both.

I'll move all four into one internal static class in the `Mars.Tests` namespace. Both test files bring it in with `using static`, so call sites like `Spawn<Hunter>(Units.Hunter, Vector3.zero)` and `Prefab<Marine>(Units.Marine)` stay as they are. Only the values that actually differ become parameters: health and damage for the marine, damage for the hunter. I could make every stat a parameter, but then the calls would hide what matters in a long list of numbers that never change. I could also keep two named presets per unit, but that only moves the duplication somewhere else and makes a reader look up what "harmless marine" means. With explicit arguments, each test shows what it depends on.

The comment explaining why stats go onto prefabs, which used to sit above the mission tests' `Prefab<T>`, moves to the shared class as its summary. The comment about the harmless marine is really about one test's choice of arguments, so it goes next to the `GiveMarineStats(30, 0)` call in the first alien test. In the other alien tests it would just repeat itself.

One thing to watch is that the stats are written onto prefabs loaded from Resources, so they persist across tests. That was already true with the private copies, and each test still sets the values it needs at the start, so moving the code doesn't make tests depend on each other any more than before. The leader/wave test still raises the marine prefab's health to 10000 after the shared call. That has to stay after `GiveMarineStats`, because the call writes health. The kazarma, spawner, bonus-container and repository tests call only one of the two setters, and they keep doing so.

Beyond adding the new file, every call site of the two stat setters in both classes changes. The alien tests pass 30 and 0 for the marine and 10 for the hunter. The mission tests pass 100 and 10 for the marine and 1 for the hunter. Other test classes may have similar private helpers, so they probably deserve a look, but I won't change them in this pass.

No new test is needed. The existing tests are the check, and they should pass unchanged. If one fails, the most likely cause is arguments passed in the wrong order or a stat that was accidentally turned into a shared constant.